The test classes each carry their own copy of the helper that answers modal dialogs during a test. The copies behave slightly differently: one clicks Yes or else the first button, one sets Yes or OK, and one types into input boxes. The invoice tests also spell out by hand how to bring up the main window and reopen the company database. I want one shared way to answer dialogs, collect their texts, feed input boxes and file dialogs, and one shared way to open the main window, so the tests stay consistent and new ones are easy to write.

Today InvoiceTests keeps a private Ziņojumi class. It runs a WinForms Timer every 50 ms. On each modal form it reads MessageBox's private msgbox_text field, or otherwise joins the form's Label texts with newlines. It then clicks the Yes button, or failing that the first button. If the form has no button it sets DialogResult to OK. AlgaTests has a near copy that also reads TextBoxes and only sets DialogResult. NoliktavaTests has a third copy inside DialogaAtbilde, with an input-box path. These copies differ in small ways, and that is the problem. A dialog answered one way in one class is answered another way in the next.

I am replacing the InvoiceTests copy with the shared Dialogi class, which the other test classes also switch to. It answers a question with Atbilde (Yes by default) and fills an input box from the Ievades queue. It answers Mono's file dialog from the Faili queue, but only after waiting 600 ms so its folder listing can finish. Anything else gets OK. The Ziņas field keeps its name, so the test code that reads Ziņas.Teksti stays as it is.

There is one behavioural difference to check. The old InvoiceTests helper clicked the first button of a non-question dialog. Dialogi sets DialogResult = OK instead. Any dialog whose first button runs code before closing would now skip that code. The text format also changes. Labels and text boxes are joined with a space rather than a newline, and any window without MessageBox's msgbox_text field that is not a plain Form gets its type name as a prefix. Assertions on Teksti in this class should use Contains rather than exact equality, and I still need to look at each one.

The constructor's setup moves into a shared OpenMainWindow routine. That setup shows frmMain, pumps messages, closes any frmSplash (which closes the connection), and reopens the company database from DataFile with DAL.OpenAccessDBConnection. It also points Module1.ConnectienStringForCode at the kodi.vdb6 file next to the test assembly. Other test classes probably need the same start, so one routine avoids a fourth copy. I still need to check where that routine ends up and that it keeps the Assert on the reopened connection. The Sistēmdati settings that follow stay in this constructor.

The existing invoice tests are the checks. They should still pass, with each expected message still collected into Ziņas.Teksti and each question answered Yes. The test that ends on "Rēķins nav iegrāmatots." and the disabled btn_Piesaistit should behave as before. That confirms the main window opens correctly and the codes database is found through the shared routine.